The tests for the job helpers leave two small behaviours unchecked. A polygon built point by point should report exactly as many points as were added. A Range with only a lower bound should serialize to the open form "5-", next to the existing "10-20" and empty-range cases. Both need to be pinned so that regressions in these model fixes get caught.

The existing test already checks PolyGon.FindPoint on a polygon taken from a fence. It also round-trips a Range via FromJsonValue("10-20") and checks that a default Range gives an empty string. Nothing checks a polygon assembled by hand with Add, or a range that has a minimum but no maximum. Those are the paths most likely to go wrong: a count that double-counts or drops a point, and a one-sided range that comes out empty or as "5-0". I still need to look at the PolyGon and Range code to be sure what they do today.

I'll add a short block after the polygon assertions. It builds a fresh PolyGon, adds fence.BoundaryPoints[0], and asserts Count() is 1. One point is the edge case where closing the polygon or removing duplicates could change the count. For Range, I'll widen the existing tuple assertion with a third element, new Range { Min = 5 }.ToJsonValue() expected as "5-". That keeps the three forms (full, empty, min-only) together in one line. The Range code probably needs a matching fix for that third case, and the test should pin the exact text "5-".